The supplier query builder names its join comparison in its own way, and other builders use different names again (EqualTo, EqualType, LessTolerance), so the shared Comparison enum is spelled inconsistently across callers. Every builder should use the same comparison names so the project builds and stays readable.

SupplierQueryBuilder left-joins PLSUPPEM to PLSUPPM on supplier = supplier, so suppliers with no plsuppem row still come back with null columns. When UseDA0370 is on, it also left-joins PLSUPPGM the same way. Both JoinColumn calls pass Enums.Comparison.Equal. The cost centre, currency and nominal code builders are settling on Equals (and LessOrEquals), and SelectQueryBuilder defaults AddWhere to Equals. So Equal is probably no longer the right member, and these calls need to move to it too.

This is a rename only. I keep the explicit three-argument JoinColumn form rather than restructuring the joins, so the LEFT JOIN type and the UseDA0370 guard stay exactly as they are. Other callers that still use Equal or another old name need a search across the project. A test should build the supplier query with UseDA0370 off and on. It should check that the plsuppem join, and the plsuppgm join only when UseDA0370 is on, each render as a left join on supplier with an equality comparison.